The "F7 - Chuyển/ghép" button at the bottom right of this form is too narrow for its icon plus caption, so the text looks cramped or gets clipped. The button should be wide enough to show its full label cleanly, while keeping its place alongside the neighbouring buttons.

The btn_ghep button is 100 by 25 pixels at location (130, 336), anchored Bottom and Right. It carries the SAVE image and the text "F7 - Chuyển/ghép". That caption is longer than most button labels, and with the icon taking room, 100 pixels is probably too tight, so the text gets clipped or wrapped. I'll widen it by 10 pixels to 110. To keep its right edge at 230, where it sits now, I'll move the left edge from 130 to 120.

I prefer this to turning on AutoSize because a fixed size keeps the designer layout predictable and keeps the button the same height as its neighbours. Since the anchoring is Bottom | Right, a fixed right edge means resize behaviour stays the same. I still need to check that nothing sits within 10 pixels to the left of the button at that row, so the wider button does not overlap a neighbour. No event wiring or TabIndex changes. A visual check at the default form size and at a larger size should confirm the full caption shows and nothing overlaps.